Several scripts reach a GameObject by writing `.gameObject` on something that is already a GameObject. Examples are `col2.gameObject.GetComponent<...>()` in the Up trigger, `musuh.gameObject.GetComponents<...>()`, and `GameObject.Find("GrupAir").gameObject`. This hop does nothing and makes the code noisier to read. The wanted outcome is the same lookups written directly on the object, with no change in behaviour.

In the Up script, `col2` is used to get the SpriteRenderer, which is switched to the "Default" sorting layer and later back to "Player". It is also used to get the `Control` component, where `isjump2`, `isRight` and `isLeft` are cleared. Each of these calls goes through `col2.gameObject` first. I want to call `GetComponent` on `col2` directly. That gives the same result if `col2` is a GameObject, and also if it is a Collider2D or another Component, because Component exposes `GetComponent` too. So the edit is behaviour-neutral either way, and I don't have to change its declared type. Caching the components in locals would also be tidier, but it is a separate change, so I leave it out.

The same cleanup applies in the other places. `GameObject.Find` already returns a GameObject, so `Destroy` and `transform` can take it directly. `ganti` comes from `Instantiate` and is assigned to a GameObject, so `ganti.transform` works as is. `musuh.GetComponents` should work directly, but I still need to check its declared type. There is nothing new to test. A quick play of the stage-exit trigger and a respawn should confirm that sorting layers, input clearing and GrupAir replacement still behave as before.